If I pick up a trophy in a level and then restart while that trophy is still locked, it should appear in the level again and be collectable again, then disappear once picked up. It needs to be reliable so players can earn the trophy on a retry.

The play test that covers pickups enters a gift and the trophy twice, then checks starsPickedUp and the bonus, star coin and gift stats straight away. It never restarts the level with a trophy whose status is still Locked, so it cannot tell whether the trophy comes back. The trophy's reset on RestartLevel is probably where the fault lies, and that still needs a look. I would rather pin the behaviour down from the player's side, by checking whether trophy.gameObject is active, than assert on internal flags that could be refactored.

In the test I set trophyStatus[TrophyID.Trophy_1_1] back to Locked and call RestartLevel(false, false). After a few frames the trophy must be active. Then I Flick, Enter the trophy, wait again, and it must be inactive. A picked-up item probably hides over several frames rather than at once, so I wait EngineHost.Frames(20) after each step. I add the same wait after the first pickups, before the stats are read.